In the tab's tree, expanding a node a second time before its background load has started can begin a second, duplicate load. Errors while refreshing the tree are logged but never reach the user. Both problems should be fixed.

When a node is expanded, the handler adds a NodeViewDataFakeLoad placeholder and starts a task that loads the children through TreeNodeCreator.AddChildNodes. The task itself sets e.Node.IsLoading, so the flag stays false until the worker actually runs. An expand that arrives in that gap sees the node as idle and starts another load. I will set IsLoading on the calling thread right after adding the placeholder, before StartNew. Any reset in the existing finally still applies.

In the refresh task, the catch block logs the error and then throws BusinessLogicException. Nothing observes that task, so the exception is lost. I don't want to wait on the task, because that would block the UI. Instead I will post the throw to the caller's dispatcher with BeginInvoke, so it surfaces on the UI thread like any other error. currentDispatcher must be Dispatcher.CurrentDispatcher captured before the task starts. The other tree control does this, and I still need to confirm the capture exists here. A test should show that a second expand while loading is a no-op, and that a failing refresh raises BusinessLogicException on the dispatcher thread.